The headless player used by the game tests ignores whether the player could really act. It lets taps go through while input is switched off, for example while the double-income reward's effect plays. It also allows clicks on floors whose collider is off and taps on a hidden canvas, and screen dumps never show any of these states. Tests can therefore pass on interactions a real player could never make. The player should report these states and refuse such interactions, naming the reason.

Today the double-income test claims the reward, waits 0.1 and dumps the screen. The dump lists the state and then goes straight to the GoldText text, with nothing saying whether input is on. Nothing checks what happens if the player taps again during the reward effect. Once the player refuses interactions the game itself blocks, this test should prove it. The screen dump should show "Input: off" right after the state line. A second tap on MainMenuViewModel.DoubleIncomeCommand in that window should be rejected with "input is off" and not run. The final checks should stay as they are: IsDoubleIncome reads True, the view count reads 1/5, and the save's doubleIncomeDate is about 30 minutes ahead. That shows the blocked tap changed nothing.

The same rule covers the sibling cases. A click on Floor_Lobby should hit nothing because its collider is off. A tap on FloorMenuCommand during the evacuation transition should fail because the canvas is hidden. I also plan to raise the default boot wait from 3 to 4 seconds, probably so that startup effects which switch input off are over before the first command runs.